In the equipment-change form, a quick click on an equipment item goes straight on to build the item text even when it is a trade of type 1 for a hero whose level is below the item's level requirement. The player should instead get a clear message explaining why, so they understand the item can't be used yet.

In cFormChangeEquip, when the mouse is released within 0.5 seconds of pressing, the handler goes straight into building an input string with string.Concat for the selected equipment. Nothing at that point compares the item's level requirement from m_cSelectEquip.GetItemLevelCond() with m_cSelectHero.m_iLevel. So when m_iTradType is 1 and the hero is under the required level, the flow carries on as though the item were valid. I want that case caught before the string is built. I'll show the message as a string-table entry (12723013) through the cFormSysVIM form fetched from the g_DesktopGame desktop, then return.

The message needs that form, so I look it up first and return early if it is null. That bails out quietly. I accept that, but it also means the normal path no longer runs when the form is missing. I still need to check that this form is always registered on the game desktop. The level check applies only to trade type 1, and equal levels pass because the comparison is strictly greater-than. A test should cover three cases: a hero one level short gets the message and no further action, a hero at exactly the required level goes through as before, and other trade types are not affected.